The bottom HUD button types are named inconsistently. Most members of BottomHudButtonType use short PascalCase names such as Erase, but three of the masking and transform buttons still use old SCREAMING_CASE names: MASK_TYPE_TRANSFORM_ACTION, MASK_EDIT_ACTION_ADD and MASK_EDIT_ACTION_SUBTRACT. The add/subtract names also do not describe what the user sees, which is revealing or hiding the mask. I want these three members renamed to match the rest of the enum and the UI wording, with no change in behaviour.

Today the HUD controller refers to three enum members by their old names. MASK_TYPE_TRANSFORM_ACTION appears in two places. It is passed to UpdateButtonVisibilityAndEnabledState next to Erase when selection editing buttons are shown, and it is a case in the click handler that checks CanBeginTransformMode. MASK_EDIT_ACTION_SUBTRACT and MASK_EDIT_ACTION_ADD are added to selectedButtons depending on whether IsMaskErasing() returns true. They are also cases in the second switch, where they call SetMarkingToolsErase with true or false. The logic is fine. Only the names are out of step with neighbours such as Erase.

I am doing a plain rename to Transform, MaskReveal and MaskHide rather than adding aliases or new members alongside the old ones. Keeping both sets of names would leave two spellings for the same button and invite drift. The mapping has to stay exact. SUBTRACT means erasing, so it becomes MaskHide and stays paired with SetMarkingToolsErase(true) and with the IsMaskErasing branch. ADD becomes MaskReveal and stays paired with SetMarkingToolsErase(false). Swapping these would quietly invert the highlight state and the tool mode, so I need to check that pairing carefully.

The enum declaration lives in another file and must be renamed there. Every other reference also has to move with it, probably including the view that builds the buttons, any icon or label lookup keyed by the member, and any serialization that relies on the enum names. The compiler will catch missed references in C#. It will not catch string-based lookups, which still need a look. A test should check three things: tapping MaskHide sets erase mode on, tapping MaskReveal turns it off, and the selected-button state reflects IsMaskErasing.